The property pages in the Schichtmodelle view (the shift-model and holiday-list pages) do not follow the shift tree. Their shared base still listens only to the profile tree. Selecting a shift model or holiday list in the shift tree therefore does not load it into the page. A name or icon change made on the page is applied to the profile tree instead of the shift tree node. Newly added shift models and holiday lists also do not open in the page. The pages should track the shift tree when they sit in that view. Pages under the profile view must keep working as before.

At the moment InitTransProfile is tied to the profile tree. Its MainTreeProfiles getter walks up the parent chain from Parent until it reaches ctrlMain and caches ctrlMain.MainTreeProfile. Init subscribes to that tree's SelectionChanged and then fires the handler once with its SelNode and SelNodesCount. The handler reads the profile tree's selected rows into profileID and profileGroupID. The shift-model and holiday-list row properties, ChangeTreeNodeIconName, SelNode, SelNodesCount and SelectedScope all ask mainTreeProfiles. When a page derived from this base is hosted under ctrlMainShiftsProp, the selection lives in MainTreeShifts, so none of this sees it. profileID stays empty or stale, and renames land on the wrong tree.

The class comment already says that profile, KPI, Fi, shift-model and holiday-list selections share one stored id. So I don't want a separate base class for the shift pages. I'll teach this base to pick its source tree. In the same parent walk that finds ctrlMain, I'll note whether any ancestor is a ctrlMainShiftsProp. If one is, I'll also cache ctrlMain.MainTreeShifts in a second field. The walk has to start at this rather than Parent, so a panel that is itself the ctrlMainShiftsProp counts as well. Starting at this is still correct for the plain case, because the loop stops on ctrlMain either way. A non-null mainTreeShifts then becomes the single switch. Several accessors that now go to mainTreeProfiles for selection state will use it when it is set: SelNode, SelNodesCount, SelectedScope, the shift-model and holiday-list row getters, and ChangeTreeNodeIconName.

There is an ordering problem. mainTreeShifts is only filled as a side effect of evaluating MainTreeProfiles. In Init I therefore evaluate that property into a local before deciding where to subscribe. Then I hook SelectionChanged on exactly one tree, so a page in the shift view does not also react to profile-tree clicks. The initial call to the handler should use the base's own SelNode and SelNodesCount rather than the profile tree's, so the first load reflects the tree the page actually follows.

In the handler, the shift branch sets profileID to the selected shift model's ID if there is one, otherwise the holiday list's ID, otherwise Guid.Empty. Profile groups have no meaning in the shift tree, so profileGroupID is forced empty there. The getters for the shift-model and holiday-list rows still compare the row's ID with profileID. Because profileID now comes from the shift tree, that comparison holds. The non-shift path keeps its existing order of checks.

Two related pieces are needed elsewhere. ctrlMain probably has to subscribe its MainTree_SelectionChanged to MainTreeShifts so the shift property pages are shown at all. The shift tree's add routines for shift models and holiday lists call SetChanged before selecting the new node. If SetChanged triggers a reload that replaces nodes, the selection would point at a node that no longer exists. That would break the page's selectedNode and the later rename, so selection should happen before SetChanged. That ordering is worth confirming against what SetChanged actually does.

A test should cover several cases. Selecting a shift model in the shift tree gives the page that model's ID and row. Selecting a holiday list gives its ID and row. Selecting a folder or empty node yields Guid.Empty and null rows. Renaming on the page updates the shift tree node. A freshly added model ends up selected and loaded. Pages in the profile view must still resolve profiles, KPI and group selections exactly as today and must not react to the shift tree.